SaveSlotFacade does nothing yet. Every getter returns a default, every setter drops its value, the current slot always reads as 0, and no slot ever reports that it has data. Games that offer several save slots cannot use it. I want slots to work like the rest of the save system. Each slot should keep its own keys, apart from the global data and from named groups. The chosen slot, and which slots hold data, should survive a restart. Deleting a slot should clear it, and listeners should hear when the current slot changes.

Right now every member of SaveSlotFacade is a stub. `_pCurrentSlot` and `_pCurrSlotIdx` return 0. `_pCurrSlotData`, `_pSlotIdxListAsStr` and `_pSlotIdxList` return null. The typed getters return `default`, and the setters, `SetCurrentSlot`, `DeleteSlotData` and the slot-list helpers have empty bodies. The class already declares two `PlayerPrefsValue` fields, `_currSlotIdx` and `_slotIdxListAsStr`, plus a `_slotIdxList` cache, but nothing in these lines gives the two PlayerPrefs fields a value. SaveDataFacade is getting real bodies for its group methods at the same time, so the slot facade has something to build on.

My plan is to treat a slot as an ordinary save-data group whose id comes from the index, as "SaveSlot_" plus the number. Every typed get and set, `HasKey`, `DeleteKey` and `DeleteAll` then forwards to the current slot's `ISaveDataGroup`. That keeps slot keys apart from global keys and from named groups for free. Two small pieces of state live outside the groups in PlayerPrefs: the current index, and a comma-separated list of the slot indices that exist. A static constructor creates both `PlayerPrefsValue`s under keys prefixed with `LOG_TAG`, with defaults of 0 and an empty string.

The main question is what "this slot has data" means. I could ask SaveDataFacade whether a group with the slot's id exists. But the new tests show that `FindSaveDataGroup("A")` is null after a restart until the group is touched again, so group lookup only reflects what this run has seen. The persisted slot list has to be the authority. `HasSlotData` checks the list, and `FindSlotData` returns `FindOrCreateSaveDataGroup` only for listed indices. `CreateSlotData` records the index before calling `CreateSaveDataGroup`, and `FindOrCreateSlotData` combines the two. `_pCurrSlotData` goes through `FindOrCreateSlotData`, so the first read or write on a slot brings it into being.

The list is parsed lazily on first access through `_pSlotIdxList`. Splitting with `RemoveEmptyEntries` turns the empty default into an empty list. The list is written back whenever it changes. `RememberSlotIdx` returns early for an index already present, so there are no duplicates. `ForgetSlotIdx` only writes when `Remove` actually removed something. `SetCurrentSlot` stores the index, makes sure that slot exists, then raises `_OnCurrentSlotChanged`. It raises the event even when the index does not change, which I think is fine for listeners. `DeleteSlotData` deletes the group through SaveDataFacade and forgets the index. If the deleted slot is the current one, the next read recreates it empty and lists it again. The expected result is then simply the default value, which matches how I want deletion to feel.

I am not changing the public surface. It still needs a look that SaveDataFacade's `CreateSaveDataGroup`, `FindOrCreateSaveDataGroup` and `DeleteSaveDataGroup` behave as I assume: creation returns a usable group, and deletion removes the stored keys, not just the in-memory entry. I also need to confirm that `_OnCurrentSlotChanged` and `LOG_TAG` are declared in the unchanged part of this class.

The tests should write different values under the same key in the global data, in two named groups, and in slots 0 and 1. After saving and restarting, each place must read back its own value. The current slot must still be 1, slot 0 must report data, and slot 2 must not. After deleting slot 1, `HasSlotData(1)` must be false and a read on it must return the caller's default. Switching back to slot 0 must still give its old value. The change event should be counted across the three `SetCurrentSlot` calls, and no errors should be logged.